Several local names in the harbor landmark geometry code are misleading. The star outline's radius variable has a typo that makes it read like a different word. The granite tower's main constant is called a thickness, but it really measures how far the two pointed openings reach from the center. The bridge deck height carries a stray "2" suffix even though there is only one deck height. Anyone tuning these landmarks has to work out what each value means first. I want clear, accurate names, with the generated geometry staying exactly the same.

I'll start with what the code does now. The star-shaped landmark builds its outline by looping over `verts` and stepping the angle by π/11. Even indices get a distance of 24 and odd indices get 17.28. That distance sits in a local called `padius`, which is a typo for radius. The granite tower method uses a constant `isThick` of 9 together with `topY` and `uprightTopY`. The bridge deck method uses `deckY2` of 22 alongside `half`.

The trouble with `isThick` is that nothing in the method treats it as a thickness. The piers span Z offsets from −isThick−5 to −isThick−.5, from −1.5 to 1.5, and from isThick+.5 to isThick+5. The openings therefore run from about 1.5 to isThick+.5 on each side. Their heads are centered at ±(isThick+1)/2 and have a half-width of (isThick−2)/2+.5. The foundation and upper block also extend outward from the same value. So 9 is really the half-span of the pair of openings measured from the center line, and `openingsHalf` says that. For the bridge, `deckY2` suggests a second deck level, but the method only uses one height: the asphalt top, the top of the steel side girders, the lower ends of the suspender wires, and the cable stay anchors. Plain `deckY` fits better.

I considered adding comments and leaving the names alone, or pulling these values out into shared constants. Comments next to a misleading name still leave every use site hard to read. Shared constants would also be wrong here, because these numbers belong to one landmark each and are declared as method-local `const` values. A straight rename inside each method keeps the scope and the values exactly as they are. The only thing that improves is readability.

To stay correct, I have to rename every use in each method, because a missed one would stop compiling. For `isThick`, that covers the foundation box, the pier tuple array, the upper block, the dark cornice, the loop over `zc` for the opening heads, the `halfW` calculation, and the detailed arcade quads. For `deckY2`, it covers the asphalt box, the side girders, the suspender condition `cy > deckY + 2` and the box under it, and the `BayLandmarks.Beam` stay anchor. One edge case is a name collision. I should check that nothing else named `deckY` or `openingsHalf` is already declared or captured in those method scopes. The parts I'm not touching probably don't declare one, and the compiler would report it anyway. The star loop is self-contained, so `radius` only has to be changed in its declaration and in the `Sin` and `Cos` terms.

Nothing outside this file should need changes. These are locals and consts, not members, so no caller can see them. The comments already describe the parts by purpose ("its granite foundation", "the pointed heads of the two openings", "the upper block's implied arcade"), and they read correctly with the new names. The numbers 9, 22, 33, 46, 24 and 17.28 all stay the same.

Since I intend no change in behavior, a test should confirm that the geometry is identical. The best check is to capture the vertex positions, normals and colors that these builders emit into the mesh builder, for both the detailed and non-detailed tower paths. Then I'd compare them before and after, including triangle counts, and expect an exact match. At a minimum, the project should build cleanly and the landmarks should render unchanged in place.